The card sort popup and other card screens call the switch state and the master-table lookup through meaningless names such as HEMABLEMLCB and PHLHGAIEBBI. That makes the code hard to read and maintain. These members should have descriptive names that say what they do, and every caller should use them. Behaviour of the popups should stay exactly the same.

PopupCardSort sets each switch's state through HEMABLEMLCB. It does this once when it sets up the buttons, marking the switch that matches currentSortKey, and again when a new sort index is chosen. For rarity sorting it also fetches CardRare through MasterTable<CardMaster>.PHLHGAIEBBI, passing the card id as a string. The names hide the intent: one is plainly an on/off property and the other a lookup by key. I'm renaming them to IsOn and Get. A comment or wrapper would only add a second name for the same member, and a real rename keeps one clear API.

The rename has to reach every caller in the project or compilation breaks. The CardStatus partials and PopupAutoUnitEdit use the same members, and UserSession methods are getting matching names such as GetTotalExp and GetPersonalMapPoints. I still need to search the rest of the project for any remaining uses. Other odd names, like CollectionUtil.JKBEBHHCBAD, are outside this step. Nothing's logic changes, so a test should pin down that the selected sort key still turns on only its own switch, and that rarity ordering still comes from CardRare.